The enemy AI controllers read the target-info tuple passed to MainControl under misleading names. The third element is called a target heading and the fourth an angle off (EnemyX86 reads it as "network"), but they actually carry the target's speed and the camera distance. Rename these elements so each controller's steering, firing and idle decisions read correctly.

In EnemyX86Controller, MainControl takes a tuple declared as (itsRelativeHeading, itsDistanceToTarget, itsTargetHeading, itsAngleOff) and unpacks it into angle, distance, direction and network. The "direction" value goes to itsNavigator.MoveDirection and itsGunner.FireDirection. The "network" value only decides whether the enemy turns right (under 50) or goes idle. The last two slots are really the target's speed and the camera distance, so the names hide what the logic depends on. I rename the tuple fields to itsTargetSpeed and itsCameraDistance and the locals to speed and cameraDistance. The thresholds (100, 60, 50) and the call order stay as they are.

Because MainControl is an override, its signature has to match the EnemyController base. So the base declaration, every other controller (X48, X74a, X87, X81, X73, X98, F52 and any not listed) and whatever builds the tuple all have to change together. The navigator and gunner parameter names probably need checking too. No behaviour changes. Compiling every controller is the real check, and any existing AI tests should still pass unchanged.